The string validator declarations in the generated response and request models pass their settings by parameter name, and the names differ from file to file: some use maximumLength/minimumLength/patternString/isRequired, and others use maxLength/minLength/regex/required. This leaves every model tied to whatever names the ValidatorString constructor happens to use, so models built against the other naming break or drift. I want all these declarations to build against the one constructor. They must keep exactly the same limits, patterns and required flags. That matters most for email, names and language codes.

Today each static validator field, such as FullName_Validator, Email_Validator and Language_Validator, builds a ValidatorString with named arguments. In this class the names are minimumLength, maximumLength, patternString and isRequired. The order of the named arguments is not consistent either: the empty-constraint fields list minimumLength first, and the bounded ones list maximumLength first. A sibling model for the account-by-uuid resource uses a different set of names entirely: maxLength, minLength, regex and required. Both sets cannot match one constructor, so at least one family of models is written against parameter names that do not exist. Any rename of the constructor's parameters would break the other family too.

The simplest fix that works for every caller is to stop naming the arguments and pass them by position. Then the declarations depend only on the constructor's order and types, not its parameter names. I could instead pick one naming scheme and rewrite all models to it. But that still ties generated code to the names, and the two schemes already show how easily they drift apart. Passing by position is what the account-by-uuid model can also use, as plain null, null, null, false and so on, so all the files end up in the same form.

The risk in going positional is order. Wherever the named form gave maximumLength and minimumLength different values, maximumLength came first. Examples are Email (255, null), FullName, NickName and OrganizationName (255, 1), and PhoneNumber (255, null). The maxLength-first form in the other file agrees with this. So the positional order I write is maximum length, minimum length, pattern, required. I still need to check the actual ValidatorString constructor to confirm that its first parameter is the maximum. If it were the minimum, FullName would demand at least 255 characters and at most 1, and every non-empty name would fail. The fields where both lengths are null, such as AbsenceMessage, Picture, Timezone and Uuid, are unaffected by order. The required flag becomes a plain true or false instead of a cast to bool?. That probably means the parameter is a non-nullable bool, or at least accepts one, and I should confirm that too.

The patterns must come through unchanged. That covers the email regex with its \p{L} classes and the ^[a-z]{2,3}$ language pattern. The required flags must also stay as they are: true for Email and Uuid, false elsewhere. The existing doc comments describe these rules, for example that an empty fullName fails while a missing one is allowed. Those comments stay accurate only if the arguments keep their meaning.

The same rewrite has to happen in the other generated models that construct ValidatorString. These include PatchOKContent, PatchRequestParameter and the account-by-uuid class. PatchRequestParameter caps AbsenceMessage and HolidayMessage at 255, unlike this class. Its positional form therefore has to keep 255 in the first slot there. The generator template that emits these lines probably needs the same change so that regenerated code doesn't bring back named arguments. That still needs a look.

Tests should pin down the meaning, not the syntax. FullName should reject an empty string, accept a 255-character value, reject 256 characters, and accept a missing value. Email should be required, accept a Unicode local part with a dotted domain, and reject a domain without a dot. Language should accept "nl" and "eng" and reject "EN" and "en-GB". Uuid should fail when absent. PhoneNumber should accept an empty string but reject anything over 255 characters.